When a dialogue translation or response contains a double quote, the exported dialog CSV is broken. The quote ends the quoted field early, so spreadsheets and re-import tools misread the columns. Exported files should stay valid CSV whatever quotes appear in race names, topics, responses or translations.

Right now the dialog export builds each line by wrapping raceName, activeDialog, responseText[key] and Translations[key] in double quotes with no escaping. A translation like Sag "Guten Tag." therefore puts a bare quote in the middle of a quoted field. That breaks the field, and every column after it shifts. The usual CSV rule is to double any quote inside a quoted field. I'll apply that with Replace on each free-text field as it is written out, and add a short comment saying why. The response and translation entries can probably be null, so I use ?. there. A null then concatenates as empty, just as it does today. Gender, the emotion values and the editor-id field are left untouched, because they are not user-entered prose.

The existing export test currently writes plain "Guten Tag." as its translation. I'll change it to text that contains embedded quotes. The expected line should then show the doubled quotes inside the Translation field. I'll assert this against both the single-NPC Export output and the ExportAll file, so both paths are shown to escape quotes the same way.